In the WinForms binding code, the logic that walks a dotted BusinessObjectProperty path uses cryptic local names: nbo, ptn and pn. The comments describe the walk clearly, but the names do not, so anyone reading how a nested value is written back or how a property path is resolved has to work out what each abbreviation means. I want these locals to carry descriptive names in both binding classes, so the path-walking and write-back code reads as plainly as its comments. Behaviour must stay exactly as it is today.

The file holds two binding implementations, and both handle a BusinessObjectProperty that may be a dotted path. When a value is written back and the path contains a dot, each calls GetNestedBusinessObject, stores the result in a local named nbo, and sets the property on it only if it is not null. GetNestedBusinessObject strips "!" from the path, splits it on '.' into a local named ptn, and loops while i < ptn.Length - 1 and r != null, calling GetMemberValue on each segment and casting with as BusinessEntity. That loop stops at the object just before the last segment. The property-info resolution in the second class strips "!" into a local named pn, then either looks up the property directly on the runtime type or splits pn and follows declared PropertyType values.

Nothing is broken here. The problem is only readability: nbo, ptn and pn tell the reader nothing, while the surrounding comments talk about "the nested object", "path" and "segments". I will rename them to nestedBusinessObject, pathParts and propertyPath. These names match the vocabulary of the comments and of GetNestedBusinessObject.

I am limiting this to a pure rename. The code invites other cleanups. The two GetNestedBusinessObject bodies are near duplicates, differing mainly in whether the exception is logged. The propertyPath assignment also takes two statements where one would do. Folding the duplicates together or reshaping the statements would change structure and could change behaviour, including the logging difference the comment calls out. A rename alone is easy to review and keeps every condition as it is: the Length - 1 bound, the null short-circuit, the as cast and the SetValue overloads. I am leaving p and prop in the dotted branch alone for now. They are short but local and fairly obvious, and touching them would widen the change.

Edge cases are unaffected, because only identifiers change. A path without a dot still skips the loop. A null link still ends the walk with null, so the write-back drops the value. A missing later segment still leaves a null PropertyInfo and throws further on. I should check that none of the new names shadows or collides with a field or property in either class, for example a member already named propertyPath or nestedBusinessObject. A collision would either fail to compile or silently rebind a reference. Other files in the change probably get the same treatment, and their renames should be applied consistently.

Since behaviour is unchanged, tests need no new assertions. Existing tests, if any, should pass untouched. The useful checks are that a nested path writes the value onto the nested object, that a null intermediate link drops the value without error, and that single-segment and dotted paths with "!" resolve to the same PropertyInfo as before.